The UX test suite has no coverage of the HR Action screen reached from appraisal tracking for an employee. A test should confirm that the screen opens under its title with the action types listed, and that searching without an assessment form asks the user to pick one.

The neighbouring tests open screens through Open with the URL their menus and links give, then check the title in the ctl00_contenttitle element. HR Action for an employee is not covered. I open pem/HRAction.aspx with id=UXT1, plnId=0 and the M and S menu parameters. I assert the "HR Action" title and the "(INC) Increment" option in the action types. The option markup may be spread over several lines, so I first remove whitespace around newlines with Regex.Replace and then search for the option text.

Next I post back btnSearch with ddl_Form left at "0". Through the Message helper I assert the exact validation text "Please Select Assessment Form". This guards the check that a search needs a form. I use the existing P prefix for control IDs, as the other tests do. The test only reads data, so it needs no cleanup step. It probably relies on the UXT1 employee existing in the fixture data.